In the hex item-set control, the private helper that turns the control's Value into the text box contents is called GetValue. That name is easy to confuse with the Value property and hides what the helper does. It should be renamed after its job, with behaviour unchanged.

The text box is filled in two places: the constructor, before minBytes and maxBytes are read, and the Value setter after base.Value is assigned. Both pass Value through GetValue. Its body begins by checking value.Length > 1, and from the way it is used it probably drops a leading hex prefix before display. Next to a property called Value, the name GetValue reads like a plain getter, so a reader could think the text box shows Value unchanged. I am renaming the method rather than inlining it, because two call sites share it and one named helper keeps them consistent.

The method is private, so the only callers to update are those two. I will still search the class for any other use. The body and the constructor order stay the same, including the TextChanged that runs with the default limits. A test should check that a prefixed value appears in textBox1 without the prefix, and that a value of length 1 or less is passed through as it was before.